Several serialization tests in the test project each build their own DataContractSerializer round trip. They cover alert collections, alert settings, the jobs list and search criteria, and each one uses a private helper or an inline MemoryStream block. The product already has a shared way of cloning objects over WCF-style serialization. The tests should go through that same path, so they check what production does and so the repeated serializer code goes away.

Today the alert collection tests carry a private generic RoundTrip helper. It creates a DataContractSerializer for T, writes the value into a MemoryStream, rewinds the stream and reads the value back. The jobs-list test and the search-criterion test repeat the same steps inline rather than calling a helper. So there are three copies of the same serializer setup. None of them is guaranteed to match the way the application actually clones objects. If production serialization ever gains known types or settings, these tests could keep passing while the real path breaks.

C2Common already provides CObjectCloner<T>.ProceedWcf, so I'll call it directly wherever a test does its own round trip. In the alert tests that means EngineAlertCollection and EngineAlertSettingsCollection, and elsewhere CJobsCollection and SearchCriterionCollection. I considered keeping RoundTrip as a thin wrapper, but it would only add indirection. Spelling out the type argument at each call site is short enough. Once the manual serialization is gone, the System.IO and System.Runtime.Serialization usings are no longer needed, and a C2Common using replaces them. I still need to confirm that ProceedWcf returns a clone of type T. Since the jobs-list and search-criterion tests assign the result to a variable of the collection type, it has to be the collection type itself.

The assertions stay as they are. They check that 20 distinct alert types survive in order, that the email settings and their time limits survive, and that the job type display names come back. These are what pin down the behaviour. If the shared cloner loses a derived type or a known-type registration, these checks will now fail, and that is exactly what they should catch.